The handler that adds a range of cells from the "add range" form works, but it is very hard to follow. Its locals have names like array, num, num2, num3, text, text2, text3 and dictionary, so it is hard to tell which value is the start row, the column, the name column or the cell text. Reviewing or fixing anything in it is slow and error-prone. I want the method to read clearly, with names that say what each value means, and with the same behaviour as today for every input.

This method takes the range string from addRangeForm, splits it on ':' into two ends and finds where the first digit sits in the start reference. From that it takes the column text and parses a first and last row. The end reference is read at the same offset, so its column part is ignored. With autoresolving on, it opens the chosen sheet and, for each row, reads the cell's displayed Text. If that text parses as a double, it reads the matching cell in ParameterNamesColumn and takes the first run of letters or digits as the parameter name. Without autoresolving, it adds every row with an empty parameter. Either way, the pairs go into a dictionary keyed by upper-cased column plus row, and each pair is passed to AddCell with the form's Sheet and Type.

The problem is readability, not behaviour. The local names say nothing about their roles. num is the digit offset, num2 and num3 are the row bounds, text is the column, text2 is the names column, text3 is reused for both the value cell and the name cell, and num6 and num7 are the start and length of the name. The loop counters are i, j, k and l, even though i and l are the same concept, a row. The comments already explain the intent, but the code does not match the vocabulary they use.

I am limiting this to renaming. The new names are rangeEnds, digitIndex, column, cellParameters, firstRow, lastRow, namesColumn, address, cellText, number, nameStart, nameLength and message. Both row loops use row, so the autoresolve path and the fallback path read the same way. I considered pulling the name extraction into a helper or replacing the two scanning loops with something shorter. I decided against it because I don't want a readability pass to change behaviour at the same time. The loops also have details worth keeping exact, such as the first non-alphanumeric character ending the run. Since these are all locals, no callers or other members need to change. address and cellText keep being reused for two cells each, as before, rather than being split into separate variables.

Every guard has to stay the same. The early return when the split does not give exactly two parts stays. So does the return when digitIndex is -1, which happens when FirstOrDefault yields '\0' and IndexOf misses. The length check on rangeEnds[1] against digitIndex must come before the Substring call, and both TryParse calls must stay in the same short-circuit order. The culture handling must not move: row numbers are formatted with InvariantCulture, while double.TryParse still uses the current culture. Dictionary keys still use column.ToUpper(), while the address used to read the sheet uses the column as typed.

The error path only gets a clearer variable name. The text still starts with "Error: ", then the exception message, then " Line: " and the exception Source, in a box titled "Error". The finally block that releases the sheet objects stays as it is.

A test should pin the behaviour so a rename cannot slip through unnoticed. "B2:B10" without autoresolving should give nine cells, B2 to B10, each with an empty parameter. A reversed range should add nothing. Input without ':' or without digits should add nothing. With autoresolving, a name cell of " Length, mm" should give "Length", "x_1" should give "x", and rows with blank or non-numeric values should be skipped. Lower-case column input should still produce upper-case keys.